The grid and chart loading code in this form is hard to read and easy to misread. In the chart range loops, the variable called min holds the largest value and max the smallest, so a comment has to warn about it. Other locals have names like a, length1, Rows, and even one named DataRow, which is also a type name. Some code does redundant work, such as building an empty DataSet only to overwrite it. I want clear, accurate names and simpler code, with exactly the same behaviour on screen, including the chart axis ranges.

In the three chart routines that fill ultraChart1, ultraChart2 and ultraChart3, each loop keeps a running pair. The variable min starts at 0 and is raised whenever a row value is larger. The variable max starts at decimal.MaxValue and is lowered whenever a row value is smaller. So min ends as the largest value and max as the smallest. Then CHART_Set gets min, max, "YY2". The code is correct but reads backwards, which is why there is a comment explaining the swap. The row value is held in ymin, which is also misleading. In the X chart the extra ymin1 holds the group average plus 5.

The real fix is to name things for what they hold: maxValue for the running largest, minValue for the running smallest, yValue for the row value, and yAvgValue for the average-plus-5 bound. The call then becomes CHART_Set(chart, maxValue, minValue, "YY2"). That passes the same values in the same positions as today. I am choosing not to swap the argument order or rework CHART_Set's parameters. That would change what the chart receives, and I have not checked how CHART_Set uses its first and second arguments. It still needs a look before anyone touches its signature. The starting values of 0 and decimal.MaxValue stay as they are. So do the X chart's branches: rows with an upper limit above zero, rows with exactly zero that fall back to the average plus 5, and negative rows that are skipped. Once the names say what they mean, the comment about the swap is no longer needed.

In the grid loading path, Rows and the array named DataRow become gridRowCount and gridRows. This removes the local that shadows the DataRow type and lets the array be declared as plain DataRow[] without the System.Data prefix. In both branches that build the group columns from table 7, a and length1 become groupName and groupCount. The loop body is otherwise unchanged, including the Decimal column type, width 50, right alignment and N3 format. The existing comment about duplicate GROUP_I values throwing on Columns.Add still describes the code accurately, so it stays.

Two small simplifications also fit here. The empty DataSet is allocated and then immediately replaced by TempDs.Copy(), so it can be declared directly from the copy. In CovertDataValue, the resultValue string and the final ToString() on a string add nothing. Returning cvtValue.ToString("N3") directly gives the same result, including "0.000"-style output when TryParse fails and leaves cvtValue at 0. I am keeping the method name as is, because callers depend on it.

Nothing outside this file should need to change, since every renamed identifier is a local variable. The only public member I touch is CovertDataValue, and its signature and output stay the same.

A test should show that the chart ranges are unchanged. For bin counts 3, 7 and 5, CHART_Set should receive 7 as its first value-range argument and 3 as its second, as it does today. For the X chart, a row with upper limit 0 and average 42.1 should contribute 47.1. A row with a negative upper limit should not move either bound. CovertDataValue should keep giving the same N3 strings for numeric input and for unparsable input. The group columns built from table 7 should keep the same names, type and formatting.